The flag that controls the backward scan from the end of expiration is named as if it means "pressure greater than minus one". It is actually set when musclePressure is below -.1. The misleading name invites wrong edits. It should be renamed to say what it checks, with behavior unchanged.

Starting from _indices.EndExp[_i], the loop steps i backward. On each step it sets a boolean from the test musclePressure[i] < -.1. It keeps going while the start of expiration hasn't been reached and that boolean is true. The boolean is called isPressureGreaterThanMinus1, which is wrong twice. The comparison is "less than", not "greater than", and the constant is -.1, not -1. Anyone reading the loop condition would misread when the scan stops. The fix is to rename it to isPressureBelowThreshold, which describes the comparison without repeating the number.

This is a pure rename of a local variable. The declaration, both assignments and the while condition change together, and nothing outside the method refers to it. I'm deliberately not touching the comparison, the threshold, or the if/else shape, even though the if/else could collapse into a single assignment. That keeps the change purely about naming. Existing tests should pass unchanged. If there is one for this method, it should still return the same index for a pressure trace that crosses -.1.